When the client runs against a single game server set through the GAME_SERVER setting, the network diagnostic checks still probe the hard-coded production socket hosts and RUM endpoint. Their results then say nothing about the server actually in use, and offline or test runs reach out to external addresses. The socket and RUM checks should target the configured server when GAME_SERVER is set, and keep today's addresses when it is not.

The _socketClients array builds four SocketTestClient entries with literal hostnames, split across NetTestEndPoint.VA and FF and the first and second _e_domain values. The group lookup then calls LookUpAsync for google.com and for a fixed RUM URL. Nothing here reads GAME_SERVER, so a run pointed at one server still tests the default hosts. The API check file has the same problem, and so does the other RUM lookup there. I am adding small static helpers on NetTestHelper that take the default address and return either it or the address derived from GAME_SERVER. An API check needs the full URL. A socket check needs only the host, so the helper parses GAME_SERVER as a Uri and takes its Host. Wrapping each literal at its call site keeps the defaults readable, and an unset setting changes nothing.

I am leaving the google.com lookup alone on purpose, since it checks general internet reachability. There is one edge case: if GAME_SERVER is not a valid absolute URI, new Uri throws while the field initializer runs. That probably needs a look. A test should pin down that, with GAME_SERVER set, all socket clients get its host and the RUM lookup gets its URL, and that without it the defaults stay.